The tests for part 006 of MMF1's purchase menu cover the advances, their settlements, the purchase invoice's JPK codes and the contract amounts. They do not yet cover the correction notes. Nothing checks that a note's return date cannot come before the note's own date, that notes cannot be added to cancelled invoices or deleted from posted ones, or that saving or deleting a note recolours its invoice. These rules guard the invoice list's colouring and the integrity of posted documents. They should be pinned down by tests in the same suite, and the suite's description should say that it covers them.

The test class for part 006 exercises ZR03, ZR03S, ZR01JPK and PRO05 through the AvZakup and CvZakup logic. It follows one pattern throughout. It logs in with F1AlgorTests.LogIn, inserts rows through the Id helper, opens a panel with F1AlgorTests.OpenPanel, drives the controller, and checks both the dialogs collected in EdenHost.Dialogs and the database state through EdenHost.Scalar. The correction notes of the same menu (ZR07, and the notes sub-panel ZAR01NOTA under an invoice) have no tests. I want to add two, following the same pattern, and widen the class summary to mention them.

The first test is for ZR07. I insert an invoice into ks_faz and a note into ks_nota_kor dated 2026-04-10, open MMF1ZR07 and select the note. I begin an edit and set d_powr to 2026-04-01, which is before the note's date. On save I expect exactly one dialog containing "Data powrotu nie może być wcześniejsza niż data noty!". The controller should still be in edit mode, and the invoice's icolor2 should still be null, so a refused save must not touch the colour. I then set d_powr to 2026-04-12, clear the dialogs and save again. The edit should close, and a join of the invoice and the note should read "4 2026-04-12": colour 4 means returned, and the return date is stored.

The second test is for ZAR01NOTA and needs three invoices. The first is cancelled (anul true). The second is posted: bloka_dekr is true, it has a d_ksieg, it starts with icolor2 3, and it already has a note. The third is open and has a note. Adding a note to the cancelled invoice must leave the controller out of edit mode and show the single message "Nie można wystawiać noty do dokumentów anulowanych.". Deleting the posted invoice's note must show "Nie można usuwać noty do dokumentów zaksięgowanych.", and the row must still exist. For the open invoice I edit the note's dotyczy and save with no return date, and I expect icolor2 3. Deleting that note, with both confirmations answered "Yes", must remove the row and set the invoice's colour back to null. I check both in one scalar query.

The sub-panel is the awkward part. ZAR01NOTA lives under an invoice, so opening it on its own through OpenPanel would probably not bind it to a parent row. Instead, a small Notes helper opens MMF1ZR01, selects the invoice, clicks F1ZR01NOTA, and pumps messages with Application.DoEvents. It then finds the panel with DalvofenBuilder.FindBottomControl on the selected tab. The helper asserts that the panel exists and clears the dialogs, so each scenario starts counting from zero. I dispose each form before opening the next invoice's notes so that stale panels do not pile up.

The details that matter are the ones that separate the cases. The posted invoice starts with colour 3, so the delete check does not depend on colour at all. I assert on the count of rows instead. The open invoice starts with no colour, so reaching 3 proves the save set it, and getting back to null proves the delete cleared it. The dialog assertions use Count == 1 together with Contains, which catches extra warnings as well. The Dialogs() helper is passed as the failure message so that a failure is readable.

No production code changes here. These tests only describe the behaviour the rules already have, or are meant to have. If any of them fails, that points to the business logic for ZR07 or ZAR01NOTA, which I would then need to look at.